The two frame-parsing routines (the one filling bill, barcode and selfID, and the one filling recordno and strparam1–4) keep their read position inside the try block. When a short or malformed frame throws, the handling after the try cannot see how far parsing got. It needs that position to report the failure usefully.

Both routines declare nPostion alongside btType inside the try, then set it to 6 + nD2 right after reading the channel and operator type and zeroing the serial. Because the variable is scoped to the try, the catch handler, or anything after it, cannot read it. The fix is to hoist the declaration above the try in both methods and drop it from the inner declaration line. I initialise it there to 4 rather than leaving it unassigned, because the compiler needs it definitely assigned before any use outside the try. The inner assignment stays, so the normal path behaves exactly as before.

There is an edge case. If data is too short and indexing data[2 + nD2] or data[3 + nD2] throws before the inner assignment, nPostion still holds 4. The handler should treat that value as "failed in the header", not as a real field offset. The catch bodies in both methods still need a look so they actually use nPostion. A test should feed a truncated frame to each routine and check the reported position. It should also check that a well-formed frame parses unchanged.